Two job rules in the work breakdown window have no test coverage. First, while a WBS uses package-based progress, creating a WBS level should be refused, and the user should see message M_9463. Second, a user should be able to revise a task and give it a document number from the task details window, then save. The task should end up at revision 1 with document number P-1001-DOC-0001, and no message mentioning TASK_DETAILS should appear. Both behaviours should be pinned by tests so they do not regress unnoticed.

The existing test that builds the hierarchy in a WBS checks parent ids and the task tree, then closes the window. It never checks what happens when package-based progress is switched on. The simplest way to cover that is to extend this test rather than write a new one, because the window is already open in a known state. I plan to set `iPackageBasedProgress` to 1 through `RelatedUi.Set`, press `bbiCreateWBSLevel_ItemClick`, and assert that the message `W.Press` reports is exactly "M_9463". Asserting on the message key, not on the tree, pins down that the refusal is explicit and not a silent no-op. I put this after the earlier asserts so they still describe the state before the flag is flipped.

For revising and numbering, I write a new test after the revision-number test, following its pattern. It opens WBS 3 and presses `tsmTaskProperties_Click`. The callback acts only when the form that appears is `frmTaskDetails`. There it invokes `nbiRevise_LinkClicked`, `btnTaskDocNo_Click` and `btnSave_Click` in the order a user would, then closes the form and returns true. Calling the handlers directly avoids depending on UI layout.

There are two assertions. The first is that nothing surfaced mentioning "TASK_DETAILS". I read the text `W.Press` collects as the messages shown to the user; a failure there is probably an error naming that form or table. The second checks the stored result in one query on WBS_DETAILS for TASK_ID 3. It joins TASK_REVNO and DOC_NO with a separator, so a revision without numbering, or numbering without a revision, fails on a single line. Whether the production code already meets these rules still needs a look.